The identity properties dialog misbehaves when it is reused. If the identity type changes after the dialog has been set up once, the checkbox captions keep the earlier type word, so a Group can show "User is disabled". Separately, editing the name or description, or toggling a checkbox, while no user, group or identity is selected throws a null reference error instead of being ignored. The captions should always name the current type, and edits with nothing selected should do nothing. This matters because wrong captions mislead administrators and the crashes break the dialog.

The method that sets the window title and labelName from TextType also sets the five checkbox captions. It does this by passing each checkbox's current Text back into string.Format together with TextType. That only works the first time. The designer caption holds a {0} placeholder such as "{0} is disabled", but once it has been formatted the Text reads "User is disabled" and no longer contains a placeholder. When the method runs again for another type, string.Format has nothing to replace and the stale word stays. The title and labelName do not have this problem because they are built from literal format strings each time.

The obvious fix is to keep the captions the same way. I will format each checkbox from a fixed template: "{0} cannot be deleted", "{0} is disabled", "{0} cannot be used in a Mapping", "{0} cannot be used in a Trust" and "{0} cannot be used for an explicit login". I could instead cache the original designer captions in fields the first time and format from the cache. That keeps the wording in one place, but it adds state and still depends on when the first call happens. Literal templates match how the title is already built. The catch is that the wording now lives in two places, the designer and this method, so the templates have to match the designer captions exactly. I will update the comment so it says the captions come from the same template rather than from the control's current text.

The second problem is null dereferences in the change handlers. In the name handler, the General branch already checks _selectedIdentity for null, but the User and Group branches assign straight to _selectedUser.Name and _selectedGroup.Name. The description handler has the same gap. These handlers can probably fire while the matching object is not set, for example when the boxes are cleared or filled before a selection exists. I will wrap the User and Group assignments in the same null check the General branch uses. The existing behaviour stays as it is: the stored value is trimmed while the box keeps what was typed.

The five checkbox handlers (checkBoxNoDelete, checkBoxMappingDisabled, checkBoxTrustDisabled, checkBoxDisabled, checkBoxExplicitLoginDisabled) are guarded only by !_loading and then write to _selectedIdentity. I will add _selectedIdentity != null to each condition. When it is null, the whole block is skipped, including the SetCheckBoxStates call and whatever follows it. That seems right: with no identity there is nothing to keep in sync, and the checkbox simply keeps its visual state. I am not adding an else branch that resets the checkbox, because that would raise CheckedChanged again for no benefit.

These guards cover the symptom. I have not worked out every path that leaves the selection null while the controls are enabled. It is still worth checking whether the dialog should disable these controls when nothing is selected, but that is separate from stopping the crash.

For tests, I want to set up the dialog as one type, then switch TextType to another and run the setup again. The assertion is that each of the five captions and the title name the second type, for example "Group is disabled". I also want to toggle each checkbox and edit the name and description for User, Group and General while the relevant selection is null, and assert that no exception is thrown. Finally, with a selection present, the existing behaviour must still hold: the trimmed name is stored, and the Mapable, Trustable and AllowExplicitLogin values are set to the inverse of their checkboxes.